When a filtered collection navigation is passed straight into a method such as Any or Sum, the visitor should hand that method the filtered sequence as a plain Where, which EF can translate, rather than a ToList, which it cannot. Today that substitution also depends on a length comparison involving a `parameters` value. That comparison says nothing about whether the method's parameter accepts the Where, so the substitution may be skipped where it should apply. On top of that, the test for "what IEnumerable<T> is this type" is written out twice and the two copies disagree about string. Both spots should follow one rule, with no change in what the filter does.

In the argument loop of the method-call visit, each argument is visited first. If a member-expression navigation comes back wrapped as a ToList over a Where, I swap in the inner Where, so that EF sees something it can translate inside Any, Sum and the like. Two checks decide this: whether the target method parameter at the argument's position can take the Where's type, and whether `parameters.Length` equals `node.Arguments.Count`. Only the first one is about the substitution. The index into `node.Method.GetParameters()` comes from `node.Arguments.IndexOf(argument)`. For a MethodCallExpression the arguments line up with the method's parameters, so that lookup cannot go out of range, and the length comparison is not guarding it. I can't see what `parameters` holds from here, so I'll check its declaration before dropping the comparison. If it is what I expect, all it does is block the swap in cases where the type check alone would allow it. So I remove it and let the assignability test decide.

Next is the lambda visit. The filtered-parameter branch and the section-parameter branch each rebuild a lambda from `node.Body` and `node.Parameters`, visit it, and take its Body back out. Only one of them carries the comment explaining why. The order matters in both. The body must be visited before `_wasFilterAdded` is set to true, or any nested collections and subqueries inside it would be visited with the flag already set. I'll move this into one local function next to `Join`, keep the comment there, and call it from both branches. At each call I'll note that it has to run before the flag is set, so nobody later moves the assignment above it.

Then the enumerable-type test. In the member-visiting path it works out the generic IEnumerable<T>: the type itself if it is IEnumerable<T>, null for string, otherwise the first implemented IEnumerable<T> interface. `AddFilterToEnumerableExpression` repeats this logic without the string exclusion and uses `First`, which throws if nothing matches. One static helper that returns a nullable Type will serve both. The member path already handles null. In `AddFilterToEnumerableExpression` I'll use the null-forgiving form, because that method is only supposed to be reached with a type that passed the same test.

There is a behaviour edge here. If string, or some type that is not enumerable, ever reached `AddFilterToEnumerableExpression`, the old code would either pick IEnumerable<char> or throw InvalidOperationException from `First`. The new code would fail with a null dereference. I expect callers to have already checked through this same test, but I'll look at each call site to confirm that string never gets in. For real collections nothing changes: List, ICollection, ISet and plain IEnumerable navigations resolve to the same element type as before.

Nothing outside this class needs to change. The helper is private and static, and the local function reads `node` and the visitor's own state. `ParameterReplacer` and the Where-building code stay as they are.

For tests, I want a filtered navigation passed to Any and to Sum, each confirming that the translated expression carries the Where with no ToList inside the method argument. I also want a predicate lambda whose body contains another filtered navigation, in both the direct-parameter case and the section case, confirming that the inner navigation gets filtered too. That pins down the ordering around `_wasFilterAdded`. One more checks that a string member is still not treated as a collection, and one checks that a List navigation still supports Count after filtering.